The retaining-wall module cannot hand a wall section to PLAXIS 2D. Engineers who want to check the wall in finite elements have to rebuild the geometry, soils and loads by hand in PLAXIS Input. This is slow, and mistakes creep in, most of all because the wall forms work in tonnes and metres while PLAXIS expects kN.

Wanted: a way to produce a PLAXIS command script from the wall's global-stability section, with values converted to kN. If a layer lacks stiffness, the export should refuse and name that layer. The layer-grid class mismatch also needs pinning down in tests.

The wall already turns its section into a global-stability request through RetainingGlobalStability.BuildRequest. Renvefen.Core can build a region model from that request and write it through PlaxisExport.Build. So the geometry does not need a second implementation. The work is to adapt that model for PLAXIS. The soil stiffness comes from the wall's Es, and the Poisson ratio is a default, because the wall form has no field for it, so a warning records that choice. Unit weights, cohesion, undrained strength and surcharges then have to go from t/m³ and t/m² to kN/m³ and kPa. The test checks this by computing gamma with Birim.TonKuvvetKn and formatting it as invariant text, so that a wrong or culture-dependent conversion shows up.

The options need to be shared by two callers. The dialog copies a script to the clipboard, and a file bridge writes the script under the user root in a "PLAXIS" folder, named after the wall. In the bridge the wall name is trimmed, invalid file-name characters are replaced, and a blank name falls back to "Duvar". The bridge reads its switches from RetainingModuleSettings, including the plate wall, interfaces, loads, safety phase and mesh coarseness. It also writes the warnings as comments, so someone who only opens the file still sees them.

The main edge case is a layer with no stiffness. I expect the export to throw InvalidOperationException, and the message should contain the first soil's name so the user knows which layer to fix. I believe the throw comes from the Core exporter when ElasticModulusMpa is left at zero, but that still needs checking. The test sets Es = 30 and expects "Eref" 30000, which confirms the MPa-to-kPa step. With IncludeSafetyPhase false, no "phase" text should appear anywhere. The mesh value of 0.1 should come through as written.

For the tests, I am adding one that goes through the bridge end to end. It checks that the file exists and contains soilmat, polygon, Phase_1, the converted gamma and a non-empty warning list. It then calls Build directly with the phase turned off. A second test covers the layer grid: after CommitLayerGrid runs by reflection, a clay layer marked "GW" should show an error in the class cell that mentions GW, and changing the class to "CL" should clear that error. That fixes the expected behaviour of the grid's class-conflict feedback.